QuasiCls does not build cleanly right now. Several of its shared fields are declared in more than one of its partial files, and the built-in diagnostic screens are created under namespace prefixes that no longer resolve. Once it builds, tests registered by class name still fail to load: the name reaches the type lookup in a different case than the caller gave, and that lookup is case-sensitive. I want the class to compile with each test collection declared once and ready to use, the diagnostic screens to open, and a registered class name to load the type it names.

QuasiCls is split across partial files. This part declares TestListLegacy, TestList, TestControls, RegisteredTestControls and TestNamesLookUp, with no initial values. Another partial declares TestListLegacy, TestList, TestControls, RegisteredTestControls and TestNamesLookUp again, each with a `New` initializer, next to AutoOpenSetup, TestsSub and CurInfo. VB will not accept a member declared twice in one class, so these duplicates have to go. AssyName and ErrModID sit at the top of this part as well. They are probably also declared in another partial, or not used at all, so I mean to drop them here and then check that every place that uses them still resolves.

Each field should have a single home. TestListLegacy stays in the other partial, where it is already created. TestList, RegisteredTestControls and TestNamesLookUp move here, keeping their doc comments, and now carry the `New` initializers the other partial had. Without those, the fields would be Nothing at first use, because nothing in this part creates them. I take them out of the other partial. I am dropping TestControls from both files. Before I do, I need to search the project for any remaining reference to it. If a caller still uses it, that caller has to move to a different collection or the field has to stay.

In the diagnostics block, the forms are created as Diag2001.frmDiag2001, Popcorn.frm2xBarCalibration, Popcorn.frm6xMux and similar names. Those qualifiers no longer bind. The forms probably now sit in this project's own namespace, so I will use the bare type names: frmDiag2001, frm2xBarCalibration, frm2xBarG3LL, frmHSADiag, frmPopcorn2Diag, frmPopcornLL and frm6xMux. The rest of that block does not change. It saves Mods.CurModuleID, sets it to "Diagnostics", calls AddDiagTest for each form with diagmode, and then puts the saved module ID back. I should confirm that each bare name resolves to exactly one type, because an ambiguous name would just swap one build error for another.

RegisterTestClass2 upper-cases ClassName near its start. Later the name is split on ".". The first segment is taken as the assembly, the first two segments are joined into the type name, and that goes to Activator.CreateInstance. Assembly names can match regardless of case, but the type name inside the assembly does not. An upper-cased name such as ASM.CLS fails whenever the real type is Asm.Cls, so the TryCast never gets a test object. The fix is to stop upper-casing ClassName and to rewrite the comment that says it is already upper case. The comment should instead say that the caller's case is kept because the type lookup is case-sensitive. I considered a case-insensitive type search, but that is more work and hides spelling mistakes in registration data. Callers already know the exact name.

That removal has to be checked against the rest of the routine. If a later part of RegisterTestClass2 compares or stores ClassName and relies on it being upper case, it will now behave differently. For example, keys in RegisteredTestControls are documented as upper-case test IDs. Those are built from TestID rather than ClassName, so they should not be affected, but I will read through the routine to be sure.

A test should confirm that the project builds, and that after construction TestList, RegisteredTestControls and TestNamesLookUp are empty but not Nothing. It should register a test under a mixed-case class name and check that TestPtr comes back as a clsQSTTestNET and that CheckRecords runs. Opening diagnostics mode should add all seven forms, and CurModuleID should afterwards hold the value it had before.